Two tests each seed twelve extra "Cable tie" rows, C3001 to C3012, into PARTBLM with the same SQL, and each cleans them up in its own try/finally. The seeding and cleanup should live in one shared place in the test helpers. That way the paging tests stay short and the two copies cannot drift apart.

Right now the search test that checks a Top of 20 returns 16 rows, and Grid_PagesByItsPagingButtons, both run the same thing inline through TestDb.Scalar. Each inserts 'C30' || lpad(n::text, 2, '0') over generate_series(1, 12). Each wraps its assertions in try/finally and ends with DELETE FROM PARTBLM WHERE ITEM_NO LIKE 'C30%'. If one copy's insert or delete pattern changes and the other does not, leftover rows will skew row counts in unrelated tests.

I'll add a static helper next to SignIn in TestDb. It takes an Action, does the insert, runs the action inside try, and deletes in finally. The cleanup must still run when an assertion throws, so the finally stays with the helper. An xunit fixture would be heavier and would apply to a whole class, not to one block. Both call sites become a lambda around the existing assertions. The assertions themselves stay the same: the 16-row count, the Wxf_MOVE button, and "2" for Wxf_PAGE. Those two tests already pin the behaviour. The LIKE 'C30%' pattern would also delete any other C30 items, so the doc comment should state the range.